While a benchmark runs, the progress line reads "N of M: place" using a step counter, which does not tell the user which pass of the benchmark is under way. It should count passes instead, and elapsed time should read as a plain minutes-and-seconds stopwatch.

The benchmark's Progress<BenchmarkProgress> callback builds its line from p.Phase when there is no place. Otherwise it formats "{0} of {1}: {2}" from p.Step, p.Total and p.Place. It then thins page updates to one every 400 ms before calling Running. Step and Total are the wrong numbers to show: the user cares which pass of how many is running. So the format should take p.Pass and p.Passes, which BenchmarkProgress probably needs to gain and the benchmark needs to fill in; that still needs a look. The Phase branch and the 400 ms throttle stay as they are.

For time shown next to the benchmark, I want a small static Clock helper that turns a TimeSpan into whole minutes, a colon, and two-digit seconds. I use (int)TotalMinutes rather than Minutes, so a run past an hour reads, say, 61:05 instead of wrapping back to 1:05. The helper still needs wiring in wherever the elapsed time is reported. A test should pin Clock at zero, under a minute, and past an hour. It should also check that the progress text reflects Pass/Passes.